A local variable in the audio-answer handling code is named "accurracy", a misspelling of "accuracy". The variable holds the formatted accuracy text that follows the audio answer's img tag. The misspelling makes the code harder to search and read, and it invites the wrong spelling to spread. The variable should be spelled correctly, and behaviour should stay exactly the same.

The method sets a local string, now called accurracy, to string.Empty. For the three listed subject ids, and only when an answer exists, it fills that string with LanguageFactory.GetStringByKey("GlobalLanguage_AccuracyFormat") formatted with the first answer's content, using "0" when that content is empty. Later the string is appended after the audio img tag in ansnew.content. The only defect is the spelling of the name. It is a local variable, so nothing outside this block can depend on it.

I am renaming it to accuracy at the declaration, at the assignment and at the one place it is appended, and I am not touching anything else. The nearby comments already say "accuracy", so after the rename the code and comments agree. The resource key, the format call and the condition stay as they are, and the produced content string is unchanged. No test needs new coverage. A quick check is enough: the file still compiles, and no other use of the old name remains in this scope. Since the variable is local, other files are probably unaffected, but a project-wide search for the misspelling is still worth doing.